Calls to the FSS service's getLNListByDate operation go out with the SOAP action meant for getLNListBySnils. The service may dispatch or reject them wrongly, so searching sick-leave certificates by date is unreliable. Each operation should send its own action.

In the generated client contract for FssProdService, the OperationContractAttribute on the getLNListByDate operation has Action set to the getLNListBySnils URI. Its ReplyAction and the SOAPException FaultContract action both refer to getLNListByDate, so only the request action is wrong. It was most likely a copy-paste slip from the getLNListBySnils declaration just above. WCF puts Action into the SOAPAction header, and into the wsa:Action header only when the binding uses WS-Addressing. A server that dispatches by action would route a by-date request to the by-SNILS handler, or fault because the body does not match.

The narrowest fix is to set Action to the getLNListByDate URI. I won't regenerate the whole proxy, because that could bring unrelated churn into a file that is otherwise correct. I should probably still check the WSDL to confirm the exact action URI, and look over the other operations in this contract for the same slip. A test should assert that the getLNListByDate contract method carries the getLNListByDate action. That can be done through reflection on the attribute, or by capturing the outgoing SOAPAction header.